The army transfer state carries several misspelled identifiers that make the code harder to read and search. There is a local RoleDBF variable spelled "rolrDB", a private method whose name drops a letter from "Job" ("processChangeJoStyle"), and a UV scroller component variable spelled "uvscrool". These names should be corrected to their intended spellings so the code reads clearly and is easier to grep. Behaviour must stay exactly the same. This is a readability cleanup with no functional effect.

In ArmyTransferState, the pet path looks up a RoleDBF through GameDataDB.RoleDB.GetData(rd.roleGUID). It stores the result in a local named rolrDB, null-checks it, and reads its RoleImage to fetch the RoleImageDBF. The army-selection path ends by calling processChangeJoStyle(armyID). That is a private method which takes the selected role's data and checks m_uiArmyTree.IsInUnlock(armyID). Further down, an M_UVScroller_All_Mask is added to rds.gameObject and held in a local named uvscrool, and both of its texture scroll speeds are set to 0.8f. None of this is wrong at runtime. The names are just typos, and they get in the way when someone searches for "job style" or "roleDB" or reads the avatar code.

I'm renaming the locals to roleDB and uvScroller, and renaming the method to processChangeJobStyle. The logic, the null checks, the error messages and the 0.8f values all stay as they are. These are locals, plus a method that is private, so each rename only has to reach references inside this class. For the method, that is its declaration and the call after CreateArmyAvatar. I'll still search the rest of the project for the old method name in case something refers to it by string, for example a SendMessage or an Invoke. The name roleDB is a little close to the GameDataDB.RoleDB property. But the property is always qualified through GameDataDB, so the local doesn't shadow anything.

I'm leaving the lowercase "process" prefix alone, even though it doesn't match the casing of other methods, because renaming more than the typos would widen the change. There's no new behaviour to test. The check is that the project compiles and that switching armies in the transfer screen still updates the job style and the avatar scroller as it did before.